The phone protocol's doc comments point readers to contract documents and section numbers, such as docs/phone-draft-observation-contract-v1.md and Transport.md §7. Those citations should go, so that each comment explains the type on its own and no comment sends readers to a reference they may not be able to follow.

The summary on the global draft timer snapshot says RemainingMs and TotalMs are null when unknown, notably in the unlimited and pre-resolution phases, which realistically covers the whole observable ban phase. It then ends with a parenthetical citing docs/phone-draft-observation-contract-v1.md, Timer. That pointer adds nothing the sentence doesn't already say. It also probably ties the comment to a document that may move or be renamed. I'll drop the citation and end the sentence at "ban phase." The description of absence being null stays word for word, and so do the param docs.

The same kind of cleanup applies across the protocol folder. I'll strip the same style of reference from the command outcome, the closing frame, the command result, the current action, and the champ-select cell comments, keeping each comment's own explanation intact. This is comment-only, so nothing needs a test. A compile plus a quick search for leftover "docs/" or "Transport.md" mentions in the namespace is enough.